The market plan sort options currently have the members `name` and `building`. These names are lowercase and vague. They say which field is involved but not how it is ordered, and they break the usual C# naming style. Rename them to `ExhibitorNameAscending` and `BuildingAscendingFloorAscending` so callers can see the ordering they get from the name alone. The orderings the market plan queries produce must stay exactly as they are today. Only the way callers refer to these two options changes.

The repository builds its orderings from `sortType`. In the first query, `MarketPlanSortType.name` selects exhibitor `name` ascending. Any other sort type gets `createdOn` descending, with schedule presence and time only breaking ties, as the comment says. In the second query, `MarketPlanSortType.building` selects `defaultBuildingId` ascending and `defaultFloorNumber` ascending. Any other value reverses both to descending. The names `name` and `building` hide these details. A reader has to open this repository to learn that "building" also sorts by floor and that both directions are ascending.

I am renaming the members themselves rather than adding descriptive aliases beside the old ones. Aliases would leave two names for each value, and the vague ones would keep spreading. The new names spell out field and direction, so the comparisons here read directly as the ordering they choose. The ternaries, the property expressions they build and the surrounding comments all stay as they are. Only the enum member each `Equals` call checks against changes. The comments already describe the behaviour in terms that match the new names.

One thing needs a look before I rename. If `MarketPlanSortType` values are ever persisted or serialized by member name, for example in stored user preferences, an API contract or a query string, then old stored values such as "name" would no longer parse. If that happens anywhere, it needs a mapping or a migration. If the values only travel as integers or stay in memory, the rename is purely a source change. I should also check that the underlying numeric values of the members do not shift. They should not if only the identifiers change.

The enum declaration itself has to change, along with every other place that refers to `MarketPlanSortType.name` or `MarketPlanSortType.building`. That probably includes view models, UI pickers and any code mapping sort types to labels. The compiler will flag every remaining source reference, but references made by member name in strings can still be missed silently. Any display text that was derived from the member name would change, so label generation also needs checking.

Tests should pin down that behaviour is unchanged. `ExhibitorNameAscending` must return items ordered by exhibitor name ascending. Any other sort type must return newest `createdOn` first. `BuildingAscendingFloorAscending` must order by building ascending, then floor ascending. Any other sort type must order both descending, with schedule order deciding only ties within the same building and floor. If serialization by name exists, a round-trip test for the new member names belongs there too.